A plain-format restore whose SQL script fails partway through, for example by selecting from a table that does not exist, is reported as a success. The failure text from psql is ignored. Such restores should fail so that a broken or partial database is not silently accepted.

Today, after RunProcess runs the restore tool, the code treats non-empty standard error as a failure only when it starts with "pg_restore: error:" or "pg_dump: error:". Anything else counts as a harmless warning or notice. Plain backups are probably restored through psql, and psql reports script errors with a "psql:" prefix, often followed by file and line details before the "ERROR:" text. Those messages match neither prefix, so a failed script passes.

I'll keep the prefix approach but add a third case: the output starts with "psql:" and contains "error:" anywhere, matched without regard to case. psql's own notices and warnings stay ignored, which fits the intent of the current comment. I also need to check that the existing transaction_timeout special case still behaves correctly for psql output. A test should run a plain restore of a script that creates a table and then selects from a missing one, and assert that it throws.